When a valve sits face to face between two pipes without ever being connected to them, the iso view still reports a change right after it is generated. The stored signature should describe the assembly as it is read, so the view does not look stale.

In Iso3D, the generation reads the network with Extraction.Lire. It then builds the Analyse, and only later does it write DonneesIso with reseau.Signature(). The analysis joins coincident connectors, probably by mutating the same Reseau. The signature saved after that point therefore describes the joined network. Iso3D.AChange recomputes the signature from a fresh read, where the valve is still unconnected, so the two never match. My fix is to take the signature right after Extraction.Lire, before Analyse.Construire, and store that value. I could make the analysis work on a copy instead, but snapshotting the signature is local and touches nothing else.

For the test, the Modele.Assemblage fixture needs a way to place the valve without calling ConnectTo. The existing connected layout stays the default. LaMiseAJourSuitLAssemblage should then use the unconnected variant. It asserts that AChange is false right after generation and that the assembly id read back matches.